In the results-screen tests, the tie-mode check where the player's position is decided at random (playerPositionInTieMode 2) is too weak. It only asserts that the second-place name is "A" or "Player", so it passes even if the coin toss always lands the same way. The test should show that either contestant can take first place. Separately, this file keeps its own currency-balance helper that duplicates one other test files need, and it should use the shared one.

The tie-mode test sets playerPositionInTieMode to 2, where the tie between the player and "A" (both 5) is settled by chance. It then checks only that m_secondPlaceName is one of the two names. One showing cannot tell a fair toss from one that is stuck on the same side. I'll call ShowResults(5, 5, 3, 1) twenty times and collect m_firstPlaceName.text. The distinct, sorted names must equal exactly "A" and "Player". That proves both outcomes happen and nothing else turns up. Twenty shows make a run where a fair coin never flips vanishingly rare. A seeded random source would be cleaner, but the test has no hook for one, so repetition is simpler. I'll add a short comment saying why the loop is there.

The private Balance helper here wraps BankManager.Instance.GetCurrencyBalance. GameTest now provides a protected static Balance(currency), and the round and market tests use it. So this copy goes, along with the using for Evrario.Market that only it needed. The other modes (0 and 1) keep their existing assertions.